The settings view model's save command names the FTP password box variable "fptPass", a typo that makes the FTP password handling harder to read and search. The name should read correctly, and nearby password-handling code should drop redundant steps, with behaviour unchanged.

The save command takes an object array from the view. It casts the first element to a PasswordBox held in a local called fptPass and the second to passBoxEmail. If the FTP box's SecurePassword is not empty, it encrypts the Password with Encryption.AesEncryptString, using the two keys from ConfigurationManager.AppSettings, and stores the result in GlobalSettings.Setting.HesloFTP. The letters are simply transposed. I'm renaming the local to ftpPass in its declaration, the length check and the encryption call. It is a local variable, so nothing outside this method refers to it.

In the same pass I'm tidying the person view model. Its hashing writes the result to a temporary before assigning it to Person.Heslo. I'll assign directly instead. The new-person branch also sets Heslo to the raw password just before overwriting it with the hash, and that line goes. A test should confirm that Heslo still ends up holding the hash, and that HesloFTP is still set only when the FTP box is non-empty.